A search request sent without a Count comes back with no documents, even when the index holds matching ones. Calling the search manager directly with only an index, query and field, in either the short or the full mode, returns an empty list. A missing Count should mean a sensible default page of hits rather than zero.

Both multi-engine search paths read data.Count straight from the request. Count is probably an int, so it defaults to 0 when the caller leaves it out. In the full path, count is then used as is. In the short path, Take(data.Count) keeps nothing from each engine's documents. The stop check data.Count <= scoreDocs is true from the start, so the loop also breaks early. I treat a zero Count as 100 and resolve it once into a local count. The short path then uses that local for both the Take and the break check, so the two cannot disagree. I do this here in the search code, not in the REST layer, because the manager can be called directly and the test does exactly that.

The sibling class has the same pair of methods with the same flaw, so it gets the same default. A test should index two matching documents, search through ISearchServiceManager with no Count for both IsShort values, and expect two documents back. The fixture therefore has to expose its service provider.